Right now either login window accepts any user whose login and password match, whatever their role. A student can enter through the teacher login and open the teacher window, and a teacher can do the same through the student login. Each login window should only admit users who hold its role.

Both AutStud.Button_Click and AutPrep.Button_Click count rows in ef.Пользователи where Логин equals Login.Text and Пароль equals Password.Text. If the count is above zero, they set Class.log and open their window. Neither check looks at Роль, so one matching account passes both doors. I add a Роль condition to each existing Where: "Студент" for the student form and "Преподаватель" for the teacher form. I am keeping the query shape instead of loading the user and branching on role afterward. That keeps the change small and leaves the try block and navigation untouched. The literals must match the values actually stored in Роль, and that still needs checking against the data.

The existing test builds the login query with LINQ and checks its SQL text. I extend it to build both role-filtered queries. It should assert that the student query still compares Логин and Пароль as parameters, and that each query compares Роль against its own literal: N'Студент' for the student query and N'Преподаватель' for the teacher query. That ties each form to its role.